The main form's partial-class file has become a catch-all. Layout loading, help display, balance and loading dialogs, input-file editing, MDI window arrangement, time-frame editing, output rescanning, 2D layout loading, warm-start creation and demo checks all sit beside unrelated handlers. That makes features hard to find and review. Each feature's handlers and helpers should live with the rest of that feature's code in the main form. Nothing visible may change: every menu item, shortcut and dialog must behave exactly as it does today, and every public entry point must stay callable by the same name.

Right now this file holds a mixed set of frmMain members. LoadLayoutTS builds a frmPlotTS, shows a LoadLayoutDialog, and fills in missing export paths from the layout settings directory. It also restores timeControl1.Index afterwards. ShowShortcutKeys reuses a frmReport tagged "Help". The mass balance, water balance and mass loading handlers open modal dialogs. editInputFile launches the configured editor, or Notepad when none is set. The cascade and tile handlers call LayoutMdi. btnTimingFrame_Click opens frm_TimeFrame for line, vertical profile and 2D vertical plots. RescanOutput re-reads output and rebinds the time control. This file has no shared theme, so I want each member to sit with the code for its own feature.

This is a move, not a rewrite. Several members that leave this file are still used by code that stays here. editEFDCINPToolStripMenuItem_Click still calls editInputFile, and the 3D Flow Utilities handler still calls RescanOutput. These calls work only if the methods still exist somewhere in frmMain. Because frmMain is partial, the methods can go into other partial files of the same class with no change at the call sites. I prefer that to extracting them into separate service classes. Extraction would need new plumbing for m_manager, timeControl1, SetChildForm and the MDI children. It would also add behaviour risk to a change that should only reorganise code. Other partial files in the same reorganisation are already moving related handlers out, such as ShowPropeties, mnuConvertTVF_Click, the auto-generation timer and the harmonics download. This file follows the same pattern.

The names and signatures are what matter most. The designer file most likely wires many of these by name: mnuMassBalance_Click, aboutToolStripMenuItem_Click, cascadeToolStripMenuItem_Click, mnuSaveWindow_Click, btnTimingFrame_Click, mnuCreateWarmStart_Click and others. Each must keep its exact name, parameter list and access level, or the build breaks. RescanOutput and ShowShortcutKeys are public and may be called from other forms, so they stay public. frm_Main_KeyDown does nothing, but it is probably still hooked up in the designer. I move it as it is and do not delete it. Deleting it would be a separate decision that needs the designer checked first.

Each body moves verbatim, comments included. That keeps the quirks I am not setting out to change. LoadLayoutTS restores the index on both accept and cancel. mnuTsPlot_Click shows a child form through ShowDialog. mnuSaveWindow_Click keys saved positions by the child's Name. The warm-start handler requires at least two output times. DemoVersionChecking moves as a unit without any change to its logic. The destination files need the same using directives this one relies on, probably System.Diagnostics for Process and System.IO for Path. I will check each destination rather than assume.

Some things stay behind here. The Model Time Frame region ends up empty. The 3D Flow Utilities region keeps only the handler that calls RescanOutput. mnuRestoreWindow_Click stays in the Window region, while its partner mnuSaveWindow_Click moves. I will look at whether that split reads sensibly and whether the restore handler belongs beside save. Any leftover blank lines or empty regions are cosmetic, and I can tidy them.

For verification, the key check is that the solution builds and no handler has become duplicated or been lost. A method moved to a new file but not removed here would fail with a duplicate definition. A method removed here but not yet added elsewhere would fail the designer wiring. Beyond the build, a smoke pass should open each affected menu entry. That means the time series layout load, the help report (opened twice, to confirm it is reused), each balance dialog, editing an input file with and without an editor configured, the MDI layout commands, the time-frame dialog on each supported plot type, rescan output, 2D layout load and cancel, and the warm-start path on a model with fewer than two output times. Each should behave exactly as before.